On the notary invoice form (frmFacturaNotaria33), several controls do nothing when used. Clicking the calculator, provision, related CFDI and complements buttons opens nothing. Clicking a cell in the detail grid, such as the predial column, has no effect. Dragging rows in the detail grid does not reorder them. The handler code exists, but none of it runs. These actions should work again, each running exactly once per user action. The same kind of problem shows up on other invoice and point-of-sale forms, so it should be fixed consistently across them.

The partial class for frmFacturaNotaria33 defines a set of private subs: Grid_DragDrop, Grid_DragOver, Grid_MouseMove, dgDetalle_CellClick, btnCalculadora_Click, btnProvision_Click, btnCFDiRelacionados_Click and btnComplementos_Click. Each has the usual sender and event-args signature but no Handles clause. In VB a sub with no Handles clause and no AddHandler call is just a method that nobody calls. That explains the symptoms: the buttons never open frmFacturaNotariaProvision33, frmCFDiRelacionadosNotaria33 or frmComplementos33, the calculator never starts, and the drag logic that converts screen coordinates with dgDetalle.PointToClient never runs.

The cause is the missing wiring, not the handler bodies, and the same thing appears across several forms. The other partial of this class has btnAgregar_Click, btnGuardar_Click, txtPorcentajeDescuento_KeyPress and dgDetalle_CellContentClick without Handles. frmFacturaRestaurant33 and frmPuntodeVenta have the same gap. So the fix belongs at the level of the event connection.

I have two ways to reconnect them: AddHandler calls in the constructor or Load, or Handles clauses on each sub. The controls are declared WithEvents; btnComplementos and txtTipoRelacion appear that way in the other partial, and the sibling forms declare their grid columns and controls the same way. Given that, Handles is the idiomatic choice. It keeps each binding next to its method, matches what the designer would normally generate, and avoids a separate wiring routine that can drift. I will add Handles dgDetalle.DragDrop, DragOver, MouseMove and CellClick, plus the four button Click events, and apply the same pattern to the other partials and forms.

There are edge cases. If any of these handlers is also attached with AddHandler somewhere, probably in designer code or a Load routine, adding Handles makes it fire twice. For the dialog buttons that would open two modal windows, so I need to search the project for existing AddHandler calls on these events. I also need to confirm that dgDetalle, btnCalculadora and btnProvision are declared WithEvents, or the Handles clauses will not compile. Drag and drop on the grid also depends on AllowDrop being set on dgDetalle, which still needs a look. btnCalculadora_Click passes the MyApp field to Process.Start, so I should check that MyApp is initialized before the button can be clicked; once the click is live, an unset value would throw.

Behaviour inside the handlers stays as it is. Grid_DragOver always sets the effect to Move, so the Move check in Grid_DragDrop always passes. btnCFDiRelacionados_Click still trims txtTipoRelacion before passing it on. dgDetalle_CellClick still selects on the column name, and I am not changing any of that logic.

Tests should confirm that each of the four buttons opens its dialog or process exactly once per click. Clicking a clPredial cell should run its branch. A left-button drag past the drag rectangle should start a drag and move the row. The other repaired forms need the same once-per-event check: restaurant double-click notes, the point-of-sale KeyUp shortcuts and RowsAdded header creation.